High scores do not survive a save and reload when a player's name contains '-'. The stored entry is cut at the first '-', so the rest of the name is read as the score. Names with hyphens such as "Jo-Ann", and negative scores, should load back exactly as they were saved.

LoadAllHighScores reads each "Person i" string from PlayerPrefs and calls Split('-', 2). That gives the text before the first '-' as the name and everything after it as the score. The save side probably writes name, '-', score. So "Jo-Ann" with -20 loads as name "Jo" and score text "Ann--20", which cannot be parsed. Splitting on the last '-' is no better, because a negative score brings its own '-'.

I will anchor on the end of the string instead, with the pattern ^(.*?)-(-?\d+)$. The score is an optional minus and digits at the very end, after a separating '-'. The lazy name group still extends until the rest matches. "Jo-Ann--20" then gives "Jo-Ann" and "-20", and "Ann--20" gives "Ann" and "-20". An empty or unmatched string yields empty groups, so the existing leaderboardSplit[0] != "" check still skips it.

One ambiguity remains. A name that ends in '-' followed by a positive score reads back as a negative score under a shorter name. I accept that. The doc comment needs rewriting to describe the new rule.

The round-trip test should add "Jo-Ann" at -20 and check that the name, the score and the ordering all survive save, clear and load.